The "Склад" menu in the main window has only "Списания" (write-offs) and "Переоценки" (reprices). There is no way to open the disassembly documents, where one pack of goods is split into smaller units. Those documents cannot be listed, created or viewed from the application. Users need a third entry under "Склад", labelled "Разборка товара", that opens the list of disassembly documents. From that list they should be able to create a new one, choose the batch to unpack and save it, the same way they already work with write-offs and reprices.

Today the main form's designer builds the stock submenu from two items, writeOffsToolStripMenuItem and repricesToolStripMenuItem. Each has a Name, a Russian Text and a Click handler, and each is declared internal instead of private like the other menu fields. The internal access probably lets tests reach the items and click them. The new Disgathers list form exists in the GarlaTo.Stock namespace and has a constructor that takes a ToolStripMenuItem. While the form is open it stores itself in that item's Tag and clears it on FormClosed. So the form expects to be opened from a menu item, but nothing in the main window offers one yet.

I'll add disgathersToolStripMenuItem next to the other two. I create it in InitializeComponent, append it third to the stockToolStripMenuItem DropDownItems array, give it the text "Разборка товара" and wire Click to disgathersToolStripMenuItem_Click. I declare it internal, matching its siblings, so the new DisgatherTests can drive the flow from the main menu, as their summary says. I could have put a button on some existing stock form instead. I'm not doing that, because the menu already is the entry point for stock documents, and the form's menuItem constructor is built for this pattern.

The click handler itself lives in the code-behind, not in the designer file. It should probably follow what repricesToolStripMenuItem_Click does: if the item's Tag already holds an open Disgathers, activate that form, and otherwise construct one with the menu item and show it. I still need to check how the existing handlers deal with MDI parenting. A test should open the list through the menu item, create a disassembly and pick the batch in PartyChoice. It should then confirm that one pack splits into units on new parties, and that a pack which does not divide evenly is refused with a message box.